The action director's scene code still switches on old event and card names: UndeadAttacked, CardReactedTo, ThrowWeapon, WellsFargoStage, Handcuff, Phase.AwaitingPlayers and so on. The rules layer now uses a different vocabulary, so these scenes either no longer build or never fire. The wanted result: every scene reacts to the current event and effect names. Poses reset when a turn starts. Shots, dodges, drinks, knife throws, deliveries, deaths, revivals, cracked covers, jail checks, dynamite holders and seated mugs all play again on the right events, as the log and audio code already do.

This file reacts to game events in two switches. One drives actor poses: shoot, dodge, drink, throw knife, deliveries, saloon rounds and hired shots. The other handles shot impacts and hats. Several helpers also scan equipment, the phase or a character's ability: SyncCovers, the seated-mug logic, the glass round, the dynamite-holder lookup and the jail check. All of them still use names like PhaseChanged, UndeadAttacked, UndeadDodged, CheatAccused, UndeadMoved, ItemUsed, PlayerDied, PlayerHit and CardResolved. The card effects are named Shoot, Gatling, ThrowWeapon, StageCoach, WellsFargoStage, SodaPop, HiredHand, ThrownTomahawk, ReAim, Cover, Liquor and Handcuff. The log, audio and UI kind mapping now speak the current vocabulary: Fired, Damaged, PlayerEliminated, CoverHit, CutLoose, CardFlipped, Revived, Responded, plus Volley, Shot, Coffee, HiredGun, Blast and Phase.CharacterSelection. So this file is probably out of step and will not compile against the model.

The fix is a mapping, not a redesign. Each case keeps the same body, apart from the dropped WildShot branches, and only gets the name that now means the same thing. The undead's attack becomes Fired, its dodge becomes CoverHit, and the rope shot becomes CutLoose, with the existing Flag and target guards unchanged. The chamber roll that can end in Explode becomes CardFlipped, and it still checks Text "dynamite". Deaths become PlayerEliminated and hat restoration becomes Revived. Hits become Damaged and reactions become Responded. Among the cards, the bang-for-bang attack is Duel, the all-round spray is Volley (still played through the Gatling scene routine), and the knife is Knife, still gated on Text "throw". Stagecoach and Express still drive the sack and chest deliveries, Coffee drives the mug drink, and HiredGun and Blast set lastAttack and start the hired shot and the thrown scene. The answer-back card becomes Shot, which fires back only when lastAttack is Duel.

I could add alias values to the enums instead. But the other presentation files are moving to the new names outright, and a second vocabulary would keep the confusion alive. The round reset moves from PhaseChanged to TurnStarted, which matches the "new round" comment better and is the event the log already announces. The seated check compares against Phase.CharacterSelection, the same phase the music code uses for character choice.

Edge cases need care. WildShot has no equivalent I can map to, so I drop both its CardPlayed branch and its Responded answer that shot at streetPoint. Whether streetPoint is still used anywhere needs a look. The glass round skips Ability.Giant where it skipped Oracle. The comment still says Oracle, and that wording is worth revisiting. The cover-crack sync now looks for Barrel, the dynamite holder for Dynamite and the jail check for Jail. All three rely on those effects being equipment-borne in the current card set, which I should confirm.

Other files must agree. The log text, the audio director and the UI kind switch are being updated to the same names. Anything else that still references removed enum members will surface as build errors and should be fixed the same way.

Tests should pin the mapping, not the animation. For each event type, feed a synthetic GameEvent and assert that the expected scene starts on the right actor. Fired with a target should produce a shoot. Responded with Shot after a Duel should shoot back, but not after a Volley. CardFlipped with Text "dynamite" and Flag false should explode. TurnStarted should reset poses. PlayerEliminated should cancel the dead actor's pose. The equipment lookups for Dynamite and Jail should return the holder's index and true.